In commandAddressButton_Click, the local variable holding the requested new address has the same name as the toolAddress field, which SendMultipacketData uses as the source address. Readers can easily mix up the target address with our own source address. The handler should name the new address distinctly, and its behaviour should stay the same.

Right now commandAddressButton_Click declares a local int called toolAddress, parsed from commandAddressTextBox. That local hides the toolAddress field. A comment warns that the field, not the local, is still what SendMultipacketData uses as the source. The local is appended as the last payload byte after the 8-byte NAME and is also printed in the "Commading module to address" message. The code works, but the comment exists only because the name misleads. Anyone who later edits this method could assume SendMultipacketData picks up the typed value.

The fix is to rename the local to newAddress and drop the warning comment, since nothing will be shadowed. Renaming the field instead would touch every sender, so I leave it alone. The payload stays 9 bytes, the PGN stays 0xFED8, and the log text stays unchanged. A test should confirm that the last payload byte equals the typed address and that the frame's source is still the field value.